Two data helper paths misbehave. The OLE DB ("ace") path of the non-query call always reports zero affected rows, so callers cannot tell whether anything changed. The SQL reader path leaves its connection open after the caller closes the reader, so connections pile up. Both should behave like the SQL Server paths.

In the non-query method, the "ace" branch opens an OleDbConnection and runs the command text unchanged. It discards the result of ExecuteNonQuery, so count keeps whatever value it had before the switch, which is probably its initial value. Callers that check the returned count, as the new DataFactory tests do for the SQL paths, get a wrong answer on OLE DB. The fix is to assign the result to count, the same way the other branches presumably do. I also need to drop the comment that documents the missing count.

The reader method calls ExecuteReader with no CommandBehavior and returns the reader. The caller has no handle on the connection, so closing the reader leaves the connection open. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. That is the usual pattern when a helper hands out a reader, and it is simpler than returning the connection or buffering rows into a table. The catch path still needs a look, because if ExecuteReader throws, the connection may stay open. Tests should check that closing the returned reader closes its connection, and that the "ace" path returns the real row count.